The web controllers still import and fully qualify the old SELNONO.APP component, utility and domain namespaces. The app is moving to its own data and domain layer, which backs onto PostgreSQL. As long as these references remain, the controllers are tied to the outgoing library and will not build against the new layer. Every controller action should keep its current behaviour: binding removal, registration, password lookup, phone info and the rest. Each should build its city parameter and reach the same DAL calls, but through the new layer, so the project no longer depends on the SELNONO assemblies.

Right now this controller opens with using directives for SELNONO.APP.Compoent and SELNONO.APP.DBUtility. Every action that needs a city database builds its city parameter the same way. It calls tool.ParasEncrypt on a fully qualified SELNONO.APP.Domain.City, with database set to the incoming city code and dataSource, pwd and uid left as empty strings. delBinding, blackedBinding, regs, xregs, emptyBelongs, ForgetSel, ForgetUpd and EmployeeInfor all follow this pattern. Three catch blocks also construct and discard a List of a SELNONO domain type: EmployeePwd in the two Forget actions and PhoneInfo in EmployeeInfor.

The project now has its own GJL.APP.DBUtility.tool. Its ParasEncrypt accepts a GJL.APP.Domain.City and returns a string, which is the JSON of the city, URL-encoded. Its ConnectionString decodes that string and falls back to the dbHost, dbUser and dbPwd app settings when dataSource, uid or pwd are empty. The fallback matters because every call here passes empty strings for those three fields and relies on them being filled in elsewhere. Under the new tool, the empty-string convention still produces a usable connection pointing at the named database. So the call sites can stay exactly as they are apart from the namespace.

I could add a namespace alias, or keep a thin SELNONO-named shim that forwards to the new code. That would shrink the edit, but it keeps the old name alive and hides which library is really in use. The other controllers are getting the same plain rename in their usings and fully qualified names. Those include the news Index action, the entrust controller with AddEntrust, EntrustDetail and checkphone, and another that also calls SysLoginDAL.getDataBase. So doing this file the same way keeps everything consistent. Here I replace the two using directives with GJL.APP.Compoent and GJL.APP.DBUtility, and change each SELNONO.APP.Domain qualifier to GJL.APP.Domain. Nothing else in the actions moves: arguments, request keys, return shapes and DAL calls all stay identical.

This only compiles if the new namespaces provide everything the controllers name. The domain needs City, EmployeePwd and PhoneInfo here, and FangDetail, EntrustInfo and EntrustDetail for the entrust controller. Compoent probably needs CommonDAL, Common, XundianDAL, NewsDAL, EntrustDAL, SMSDAL and SysLoginDAL, with the same method signatures: delAppBinding, blackedAppBinding, emptyBelongs7, delErpInfo, GetForGetPwdSel, GetForGetPwd and GetPhoneInfo. Those types probably arrive in the files not shown to me, and I still need to confirm each one exists with matching parameters. The project references also need checking: the SELNONO assemblies should be dropped and Npgsql added. Any leftover SELNONO qualifier anywhere in the project would break the build, so I'll search for the string once this file is done.

On edge cases, the city value passes straight into the City object. A null city serialises fine, and ConnectionString then falls back to the mainDB setting for the database. Callers that omit cy would silently hit the main database. That behaviour comes from the new tool, not this controller, but it's worth knowing. The discarded list constructions in the catch blocks carry over unchanged apart from their type names.

For tests, the main check is that the project builds with no SELNONO reference remaining. Beyond that, one test should pin that ParasEncrypt followed by ParasDecrypt returns the same database value for a city built the way these actions build it. Another should pin that the connection string for such a city uses the configured host and user when the fields are empty. A smoke call to delBinding or emptyBelongs should still return the affected-row count as plain text content.